Tidy up the audio-recorder scripts. Several of them have a stray double semicolon after the `GetComponentInChildren<Text>()` call. The category recorder also names a `Category` variable `symbol`, which reads as though it refers to a symbol card. This confuses readers and invites copy-paste mistakes. Behaviour must not change.

Once recording stops and a clip exists, `UIAudioRecorderCategory` resets `_quitRecording`, takes the child `Text`, recolors it with `ActiveColor`, and trims silence. It then re-reads the category from `_uiPanelCategory.GetCard()`, saves the clip under `GetCustomAudioPath` keyed by the category's `Id`, sets `Sound_SK` to that `Id`, and calls `Initialize`. The local holding that category is named `symbol`. That name was probably inherited from the symbol recorder, where the same block exists. It misleads, because the object is a `Category`. The extra `;` after the `Text` lookup is an empty statement and does nothing.

I'll rename the local to `category` and drop the stray semicolon. The same double semicolon appears in `UIButtonSequence`, `UIAudioRecorderSymbol` and the base `UIAudioRecorder`, so I'll fix those too. I'm not pulling the shared block into the base class. That would be a real refactor, and this is cleanup only. No new test is needed. The existing recording flow should behave exactly as it does now, and a compile is the main check.